In the EX stages, two player actions seem not to take effect in the timing players actually use. In stage 6, answering with an item after ringing the bell should still count, and the enemy should react to it. In stage 7, using a staff from the staff page during the card-change phase should apply and close the page. A staff used this way should not be usable again in a later set. Both stages must still play through to a win without exceptions.

The existing J17 test covers browsing the staff page and using an item, but only from the card-select setup. Nothing checks two later timings. One is an answer given after the bell, where the player places Card0 and Card2, rings the Bell, waits, presses Q, picks Item0 and clicks Answer. The other is a staff used while MMainGameLogic.currentPhase is CardChange and the Bell is active. I expect these paths are where effects get lost, probably because the logic only accepts them in an earlier phase. The exact cause is in the game logic, which I still need to trace. Whatever changes there, I want one test that follows the player's real sequence, rather than setting state directly.

For stage 6 the test should check that the enemy says "You saw through my staff." Then Bot.Play must still win and reach scene 8 with no "[exception]" lines. For stage 7, with StaffFullLength set to 5, I let the bot play until the first card-change window. There I open Staff, page right three times and use the item. After that, posterLeft's maximum should be 3 and StaffItemPage should be closed. Then I play on until _currentSet has moved past the recorded set and we are again in card change. Staff should still be active, but clicking it must not reopen the page, so the staff cannot be used twice. The run must again have no exceptions.